When the serial channel properties dialog adds a channel, every field starts empty, so a new channel gets nothing sensible unless the user fills everything in. The handshaking choices are also written as friendly phrases such as "Request to send", which the serial plug-ins cannot read back as handshake settings. New serial channels should open with working defaults, and the handshaking values saved should be ones the plug-ins accept.

Today the FHSPropertiesDlg constructor only calls InitializeComponent, so port name, baud rate, parity, data bits, stop bits, handshaking and timeout start blank or unselected. The handshaking combo lists "None", "Request to send", "Request to send; XOn/XOff" and "XOn/XOff". The settings probably take the combo text as it is, and the FHS and IFHS plug-ins parse it as a System.IO.Ports.Handshake name, ignoring case. Only "None" parses. I could keep the friendly labels and translate them in GetSettings and SetSettings, but a second table would drift. Using the enum names as the items gives a plain round trip. Existing configurations that still hold the old phrases probably won't select anything when loaded, and that needs a look.

For defaults, I set each control in the constructor from the shared DefaultChannelSettings class that the new IH and FHE dialogs also use, so channel types stay consistent. SetSettings then replaces the defaults when an existing channel is shown. Parity, stop bits and handshaking are set by SelectedIndex, so those constants depend on the item order. The test should check the default output (COM1, 115200, None, 8, One, None, 2000). It should also check that each Handshake enum name passed through SetSettings comes back unchanged from GetSettings, with the timeout defaulting to 2000 when it is missing.